Some dialogs, such as the password entry, the saved-data result and the print statistics screens, are moving onto the shared dialog base. Today that base always treats a held Quit as Home. These screens need a held Quit to stay a plain Quit, acted on only when it is released, so they keep their current behaviour.

Right now quithome_MouseDown in frm_UIDialogBase records the pressed control, draws it pressed, and enables timerQuitHeld whenever the sender is picQuit. Every dialog built on the base therefore gets the hold-Quit-for-Home behaviour. The dialogs I'm moving onto the base (frm_UIPasswordEntry, frmMenuDataSavedResult, frmPrintStatistics) used to have their own Quit and Home buttons. They probably had no hold behaviour, since they gave separate Quit and Home buttons. Moving them over shouldn't quietly change what a long press does.

I'll add a protected Boolean, quitheldhome, that defaults to True so the dialogs already on the base keep working as they do. Each subclass that wants the plain behaviour sets it to False in New. The MouseDown handler then enables the timer only when the sender is picQuit and the flag is set. I prefer a field to an overridable function because it is simply a fixed per-form setting. When the flag is False, no timer runs, and the MouseUp path then has to call quit(False) on release over picQuit. That path still needs checking. A test should show that holding Quit on a form with the flag False never goes home, and that a default form still does.